Several scripts use vague or misleading local names. In the chapter selector, the component that configures a chapter's start button is called `scrItem`, which hides what it is. The code should read clearly to the next person working on it, and behaviour must stay exactly the same.

In `ChapterSelector`, the branch for the child named "button_start" fetches the `ClickableStartChapter` component into a local called `scrItem`. It then sets `levelName` from `chapter[2]`, sets `gameTime` to PAST when `chapter[3]` is "past" and to FUTURE otherwise, and sets `chapterNumber` to `i+1`. The name says nothing about which object is being set up, and it sits next to another branch that handles "button_continue". I rename it to `startButton` so it reads as the button it configures. I keep the wiring and the past/future condition as they are.

This is part of a wider naming pass. Other scripts get clearer locals too, and `CameraInput.setCollisionLayer` becomes `SetLayerMask`. Callers of that method, such as `WarpController`, need updating, and probably any others as well, which I still have to look for. Because this is a rename only, no behaviour should change. A test should confirm that the start button still gets the same level name, game time and chapter number.